In a custom room, the maximum-audience count in the room view is wrong, and the turn limit seems to read the audience data instead. The custom-rule types for audience and turn limit are getting each other's data. Each rule should read its own master data, so the room view shows the real spectator cap.

The custom-rule enum in this generated protobuf code sets CUSTOM_AUDIENCE to 2 and TURN_LIMIT to 21. ProtoBuf reads and writes the numeric Value, not the name. If the server and the master data use 21 for the audience rule and 2 for the turn limit, every message and record lookup sends the audience rule to the turn-limit slot and the reverse. The names are right and only the numbers are crossed, so I swap the two values and keep the names. That way code that refers to the members by name needs no edits. Remapping at each lookup site would leave the wire numbers wrong, and every new caller would have to remember to remap. Code that casts raw integers to this enum, or stores the numbers, still needs a look.

The audience rule is not shown in the room's rule list, so its record probably has no valid default_idx. DefaultValue should then fall back to the first value instead of returning 0, and I clamp the index at 0 for that. The battle-menu test should check that txtMaxAudienceNum reads "10" once a spectator joins.